PointSourceReader no longer matches its base class. GridSamplerBase now declares the current-position accessor and the start-over method under different names, so the reader's overrides fail to compile. Enumerating a reader through the base class should restart it and then yield the current vertex after each step.

PointSourceReader currently overrides Current() and Reset(). GridSamplerBase now declares GetCurrentPosition(), Restart() and MoveNext(). Its GetEnumerator calls Restart, then MoveNext in a loop, yielding GetCurrentPosition each time. The reader's old overrides match nothing, so the build breaks. I rename them to GetCurrentPosition and Restart and keep their bodies: one returns _current, the other still works through _rings when it is not null. I also make the class partial, matching GridSampler and LinkLoader, since both are now declared partial. Adding new members while keeping the old names is possible, but the base members are abstract and must be implemented under these exact names.

Anything else that calls reader.Current() or reader.Reset() directly has to change too. That still needs a search. A test should do two things with a reader. First, enumerate it with foreach and check that the vertices appear in order. Second, enumerate it again and check that Restart really restarts the rings and the same sequence comes back. It should also cover a reader whose _rings is null, to check that Restart does not throw.